The worker planning test currently tolerates any number of trailing "Stop" prints after the expected seven-step sequence. Once the agent reaches Stop it should print nothing more. The test should fail if the planner keeps re-running the Stop action, so that regression gets caught.

The test runs the "ai_plan.json" scenario for 30 ticks through Printed. It checks that the first seven prints are Work, Work, Work, Rest, Work, Work, Stop. It then only asserts that everything from index 7 onward equals "Stop". That passes whether Stop prints once or repeats for every remaining tick. So it hides an agent that keeps replanning or re-executing Stop after its goal is reached. The intended behaviour is probably that Stop is terminal, so the stricter claim is that exactly seven lines are printed.

I'll swap the Assert.All over the tail for an equality check that printed.Count is 7. The GetRange(0, 7) comparison stays as it is and still pins the order. The Energy trait check and the Assert.Same between the domain component's and the action component's current operational action also stay unchanged. If the planner currently does repeat Stop, this test will start failing. That would point at runtime behaviour that needs a look, not at the test.